Writing participations whose player number is a generated one fails or leaves dangling references, because the participation's player key has no matching player row unless the event was set up by CreateEvent. These participations should save reliably, and any names already stored for such players must stay untouched.

Right now the method gathers every participation into `all` and hands them to `TryBulkInsertOrUpdate` in one call, after each group's deletions are saved. Nothing there makes sure the referenced player exists. CreateEvent writes stub players for generated numbers, those starting with `Player.GeneratedNumberPrefix`. Numbers that turn up later, for example from a seating event, probably have no stub, so the participation points at a missing player.

So before the bulk write I insert stubs with `dbContext.BulkInsert`. I build each one with the same `Player(sessionGuid, number)` shape CreateEvent uses, drop duplicates per (SessionGuid, PlayerNumber), and skip any already in `dbContext.Players`. That keeps stored stub names intact, which an upsert would overwrite. I only do this for generated numbers, because real numbers come from the register or known players and should not get empty stubs. A test should seat a generated number twice in one batch, and seat one whose stub already has a name, then check that the participation saves, exactly one player row exists, and the name is unchanged.